Customer contacts are filed under the wrong location. Their primary and secondary phones, fax, postal address, main email and web address all land under Shipping. They belong under Work, matching how vendor contacts are already filed, so downstream consumers group a customer's office details correctly. Mobile should stay under Billing. Separately, the Clio id custom field on a customer contact is emitted with a Warnings status, as if something were wrong with it, when it is an ordinary live value. It should be marked Active, in line with how other agents flag live records.

Right now CustomerContactAgent assigns AddressPacketLocation.Shipping to nearly every contact point it yields. When Include_ContactPhoneNumber is on, the phone table files phone.primary (order 1), phone.secondary (order 2) and phone.fax (order 1, kind Fax) under Shipping, and phone.mobile under Billing. The postal address frame hardcodes Location = Shipping. The email loop and the web address loop each carry a single "email.main" row tagged Shipping. None of these are shipping destinations. They are the customer's business contact details, and VendorContactAgent already files its primary, secondary and fax numbers under Work. So the customer side is the odd one out.

The fix is to switch each of those Shipping locations to AddressPacketLocation.Work. Mobile keeps Billing. Inventing a new bucket for it is outside this task, and changing it would disturb an assignment nobody has flagged. I am not introducing a shared constant or a helper for the location. The tuples already carry location as data, so editing the values keeps the table readable and matches the vendor agent's style. The comment above the phone table describes primary and secondary as sharing the shipping location as 1 and 2, so it needs to say work.

Display order restarts per location, so the move has to keep the numbering coherent. Under Work, primary and secondary remain 1 and 2. Fax also has order 1 under Work, but it is a different kind (Fax rather than Phone), so it should not collide by kind. Whether the ids still come out distinct depends on how the phone frame builds its id. I need to check that and compare it with the vendor agent, which already has the same Work-1/Work-2/Work-1 fax layout. The address id is built from Input.Id, "address" and displayOrder, with no location, so changing the location leaves that id as it is. The email and web rows both use the src "email.main". That is untouched and stays distinct only if the packet types are stored apart, as the existing comment says.

In the custom field table, the Clio_Id entry uses PacketStatus.Warnings. The value is simply parsed out of Name_Display with GetClioContactIdRegex. It is probably not meant to signal a problem, so it should be PacketStatus.Active, which other agents are moving to for live records. Employer_Name keeps PacketStatus.Normal. When the regex finds nothing, FirstOrDefault yields null. How that case is handled further down the loop is unchanged by this fix, but it is worth a look so that an Active status is not attached to an empty field unexpectedly.

A test should build a customer with every phone slot, an address, an email and a web address. It should assert that primary, secondary and fax come out under Work with orders 1, 2 and 1, that mobile stays under Billing with order 1, and that the address, email and web packets are under Work. It should also check that the Clio_Id custom field carries Active and Employer_Name carries Normal. Any snapshot fixtures that still expect Shipping or Warnings for customer contacts will need updating.